When this WPF user control is unloaded and then loaded again, for example after switching tabs or re-parenting it, it stops reacting to changes in the kinematics number variables. It also keeps showing stale values. The control should resubscribe and refresh its displayed values whenever it becomes loaded again.

The constructor subscribes OnNumberVariableChanged to KinematicsManager.Instance.NumberVariableChanged. It also hooks Unloaded, and per the comment OnUnloaded removes that subscription so the singleton does not keep the control alive. WPF controls are routinely unloaded and reloaded without being reconstructed, though, for instance when they sit inside a TabControl. After the first Unloaded the control is never subscribed again, so it goes deaf, and any variable changes that happened while it was detached never reach the UI.

I'll handle Loaded as the counterpart to Unloaded. It unsubscribes first and then subscribes, so the first Loaded after the constructor's subscription does not attach the handler twice. After that it calls UpdateValues to pull the current state. I'm keeping the constructor subscription rather than relying only on Loaded, so updates arriving before first load still apply. A test should cycle Unloaded and Loaded several times and assert that exactly one handler call happens per change, and that values set while the control was unloaded appear after reload.